The headless play tests have no easy way to reach a real level. There is no simple way to get to the point where the row has scrolled in, to pick out the door standing at a given spot, or to control whether doors send outlaws and which characters can appear. Level tests covering scrolling, wrap-around, money bags and special characters need these abilities in the shared Play base class.

Play today offers Start, Run and Find. A test that wants a running level has to load the matching intro scene first, because the intro sets DifficultyAdjustments.level. It then loads the level and waits for the row to scroll in. Every level test would repeat that, so I'm adding a Level(level) helper. It loads "Level{n}Intro", then "Level{n}", then runs "wait 2.5", and returns the combined lines. I discard the intro's own output because these tests only care about the level. Door(x) picks the DoorParentScript among the "Scrolling"-tagged objects whose x position is within 0.1 of the requested x. Plain equality would be fragile because the positions are floats after scrolling. Tests pass 0 for the middle door, or ±4.36 for its neighbours.

Customers(enemyChance, taken) has to change percentChanceOfEnemy in two places. It sets it on the door prefab behind ScrollController.doorPrefab, which covers doors spawned later. It also sets it on every door already in the scene, because those were copied from the prefab before the change. It then adds the given numbers to ScrollController.usedNumbers so those characters are excluded. That list is static, so it probably needs resetting between tests, and I should check that Start does it. Tests should pin down that Customers(0) stops any outlaw from appearing. They should also check that a test taking characters 1 through 7 gets the character it expects.